The unique-constraint check helpers get their insert-versus-update flag under different parameter names in different services: some say isInsert, others isAdd. This makes callers inconsistent and harder to read. All call sites should use one name for this flag so the services look alike.

In this service, the update paths call CheckUniqueConstraint and CheckUniqueConstraintAsync for the model and, when present, for model.Store. Both pass isInsert: false as a named argument. Elsewhere in the codebase, the ship-to service passes isAdd: true/false to the same helpers, and other services pass isInsert. The flag's parameter name is probably being unified on the helpers as insertCase. Because these call sites use a named argument, each one stops compiling once the parameter is renamed. I can't switch them to positional arguments either, because the named form is what keeps a bare boolean readable.

The fix is mechanical. Every isInsert: or isAdd: argument becomes insertCase:, and the value stays the same, so false remains false in these update paths. Behaviour should not change. I still need to look at every other caller of these helpers across the project, including any overloads, so that none is missed. A build is the main check. A test could also confirm that an update of an existing record still passes the uniqueness check rather than being treated as an insert.